The about page fails to build because `Client` is ambiguous, and one of its using directives probably no longer resolves or is unused. Its system-information text is also gated by the wrong feature: it appears when InGest is enabled rather than SysInfo. The page should compile, and the licence label should follow the SysInfo setting.

The tap handler on `mobileTechnologi` opens `new Uri(Client.AboutPrivacyPolicy)`. The file imports both `NorroTec.Base` and several `NorroTec.Core.*` namespaces, so `Client` probably resolves to more than one type and the compiler rejects it. I'll fully qualify it as `NorroTec.Base.Client.AboutPrivacyPolicy`. I prefer that to dropping one of the imports, because the page still needs the other members those namespaces provide. The `NorroTec.Core.Dialog` import appears unused or unresolved here, so I'll remove it. The same build cleanup is happening elsewhere: `using static` fixes for the nested page types and a dead model alias.

`SysInfoData sysInfo` stays null unless `Functionality.ValidateFunctionality` passes. The check currently asks for `TypeFunctionality.InGest`, which doesn't match what the block loads. I'll switch it to `TypeFunctionality.SysInfo` and update the comment to match. The null case still leaves the licence label empty. A test should pin two things: with SysInfo disabled the label shows an empty string, and with it enabled the record is read, whatever the InGest setting is. A malformed privacy URL still throws inside the handler; this change leaves that alone.